Every table class repeats the same loading boilerplate in LoadTable. Each one loads the text asset, runs the MD5 check, reads line by line, skips "//" comment lines, splits on tabs, and wraps each row in a try/catch that logs an error. HeroEquipmentTable is one of these copies. The copies drift apart and are tedious to maintain. Each table should keep only its own column parsing and its error-message wording, and loading behaviour should stay the same.

HeroEquipmentTable.LoadTable currently loads its text asset with Resources.Load, hands the text to UserDataUpdater.instance.JumpTableMD5Error, and reads it with a StringReader. It skips lines starting with "//", splits each line on tab, fills a DBHeroEquipmentData with id, level and star, and adds it to allTableDic. On failure it logs the table name plus " has exception Id" and the item's id. The same pipeline is copied across EnergyTable, PotionTable, HeroTable, AllyTowerTable, CardAbilityTable and probably others. The only real differences are the per-row parsing and the log suffix: some tables log the id, others the whole line.

I will move the shared part into ReadRows on TableBase. It takes a row callback over the split values and an optional function that builds the error suffix from the line. It should default to " has exception line " plus the line. Here the table keeps its id-based message, so the item variable must live outside the lambda for the error callback to see it. A test should check three things: comment lines are skipped, valid rows land in allTableDic, and a malformed row (non-numeric or missing columns, or a duplicate id) is logged without stopping the rest of the load. The now-unused System, System.IO and UnityEngine usings can go.